The batch settlement window lays out wrongly when it opens. The grid, the total label and the Settle and Close buttons do not appear where their locations and sizes say they should, so buttons can be misplaced or the grid oversized. The same fault shows in the other report windows built the same way. The controls should appear exactly at their declared positions and sizes so the window is usable.

The form builds its controls in code. It sets each Location and Size, and it anchors dgvBatch to all four edges, lblTotal to bottom-left, and btnSettle and btnClose to bottom-right. WinForms records anchor distances against the parent's size at the moment a control is added. If the form's ClientSize is set after Controls.AddRange, as it is in the POS report form, the anchored controls are measured against the default form size. When the real size is applied they stretch or shift by the difference. That probably explains the misplacement here too, but I still need to check where ClientSize is assigned in this file. The explicit Location and Size values already describe the intended layout, so dropping the Anchor settings lets them stand as written.

I could keep the anchors and instead set ClientSize before adding the controls, or wrap the build in SuspendLayout and ResumeLayout. That would preserve resize behaviour. But the same faulty pattern exists in the PCCharge report form (dgvReport, lblTotal) and in the POS report form (dgvList). Removing the anchors everywhere is the smallest consistent fix. The trade-off is that a resized window will no longer reflow. I should check each form's border style to see whether resizing is even allowed. A test should open the form and assert that each control's Location and Size equal the declared values.